Looking up the child rights of a right fails: the query that returns each owning property with its intersecting area is not valid once results are grouped by property, so no children come back. It should return one row per property with a numeric area (zero when none is recorded), so the child-right listing works again.

The query selects d.FID_OW_PROPERTY and nvl(d.AREA_NOMINAL,0) but groups only by d.FID_OW_PROPERTY. AREA_NOMINAL is neither grouped nor aggregated, so Oracle rejects the statement as not a GROUP BY expression. The grouping matters because several child rights can belong to one property, and I want one row per property. I could drop the grouping, but then a property could appear more than once. So I keep the group by and aggregate the area column instead. I take it from din, the right identified by :fid, wrap it in sum, and keep nvl outside so a property with no recorded area still gives 0.

Because din is a single row, the sum for a property is din's nominal area times the number of matching child rights in that property. A test should pin this down. It should cover a right with children spread over several properties, including one property with more than one child, and one case where AREA_NOMINAL is null. The level handling through decode and the dprlevel parameter stay as they are.